In RunesTable, the header-parsing switch maps each recognised column name to a slot in colHeaders using bare integer literals. The meaning of each slot is defined by the ColNames enum, so the two must match position for position. The only guard today is a doc comment asking maintainers to keep them in step. Any edit to ColNames can quietly make header columns land in the wrong slots. I want the header mapping tied to ColNames itself, so the enum is the single source of truth and the comment no longer has to carry that rule.

Right now the header loop in RunesTable lowercases and trims each header cell and switches on it. It writes the column index i into colHeaders at a hard-coded slot: 0 for "name", 1 for "complete", 2 for "server", then 3 through 45 for the itype, etype, rune, t1code, t1param, t1min and t1max groups. The ColNames enum is what gives those slots their meaning, and Length is kept last because it sizes the header array. The doc comment on the enum admits the coupling directly: member order must match the colHeaders slots assigned in the header switch.

That coupling is the real problem. The numbers in the switch and the order of the enum are two separate copies of one fact. If a member is inserted, removed or reordered in ColNames, the switch still compiles. Headers then land in slots that other code probably reads under a different ColNames name. Nothing fails loudly; a row is simply read from the wrong column. The comment asks for care but does not enforce anything.

The fix I want is to index colHeaders with the enum member cast to int, for example colHeaders[(int)ColNames.t1min3] = i. Each case then states its target by name, and the slot follows from the enum wherever the member sits. I could instead keep the literals and add a check that they line up with the enum. That would still leave two copies of the same fact. A dictionary from header string to ColNames would also remove the numbers, but it would change the structure of the parsing more than this needs. The switch is already readable as it is. Casting keeps the switch exactly as it is and only changes what it points at. Since the header strings match the enum member names one for one, the mapping also reads naturally.

With the mapping tied to the names, the doc comment can drop its warning about matching the switch. It only needs to say that each member is a slot in colHeaders and that Length stays last because it sizes the header array. That last rule still holds, because the array length comes from ColNames.Length. SetTable has the same pattern and the same warning comment, so it gets the same treatment in the same pass. The behaviour of the header loop should not change at all, as long as the enum order today already matches the literals. I will check each enum member against its old number before relying on that. The code after the switch, where all columns are required and maxcol gives the minimum row width, also reads colHeaders. It should keep working unchanged if the slots are identical, but it still needs a look to confirm it does not rely on raw numbers elsewhere.

Two edge cases do not change. Header matching stays case-insensitive and ignores surrounding whitespace, because the switch still lowercases and trims the value. A header that appears twice still ends up with its last occurrence, because each match simply overwrites the slot.

A test should load a header row whose columns come in a shuffled order and check that each colHeaders[(int)ColNames.x] holds the position of header x. It should include mixed case and padded names. A second useful check is that parsing a known runes file gives the same field values as before this change, which pins down that the slot layout did not move.